Loading background images leaks memory: each UnityWebRequest made to download a background texture is never disposed, so its native resources pile up over repeated loads. Requests should be released once the texture or error has been handed to the callback.

Right now UpdateBackgroundTexture creates a request with UnityWebRequestTexture.GetTexture, yields on SendWebRequest, and then calls onDownloaded with either the error or the texture from the DownloadHandlerTexture. The request object is never disposed. UnityWebRequest holds native memory and handlers, and Unity warns when such requests are left to the finalizer. Every background change adds another one.

I'll wrap the request in a using block that spans the yield and both callback branches. That way disposal happens after the texture has been read from the download handler, which matters because disposing first would drop the handler. Calling Dispose by hand at the end would miss the case where the coroutine is stopped mid-yield. With using, the stopped case is still missed, because Unity does not dispose the iterator of a stopped coroutine. The texture itself belongs to the caller and stays alive. A test should check that both the success and error paths still invoke onDownloaded with the same arguments as before.